When a company's standard numbering templates are seeded, the second e-adisyon series (Islemtipi 16, module 16) gets the same "EAR"+year prefix as the second e-archive series. Its numbers can then collide with e-archive numbers. It should carry its own e-adisyon prefix. Seeding failures are also silently ignored today, and they should surface to the caller.

In StandartKayitSablonuOlustur, the seeding call for "E-Adisyon 2.Seri" (Islemtipi 16) passes "EAR" + DateTime.Now.Year. That is the e-archive prefix, almost certainly a copy slip, because the first adisyon series uses "EAD". Every other second series in that block shares its first series' prefix: 10/11, 12/13, and 21/22 with 1. So the consistent fix is "EAD" for 16. I'll also extend the comment that lists shared prefixes to include 15 and 16. Separately, NumaraSablonKayitEkle wraps everything in a bare catch { }, so a failed write disappears. I want failures passed on with catch { throw; }. A failed call then ends the batch, and templates written before it stay in place. The comments in both methods describe the old swallowing and need rewording.

The test seeds company "001" through StandartKayitSablonuOlustur with EskileriYenile false. It then reads the module 16 templates for Islemtipi 4 and 16. It asserts that the adisyon prefix equals "EAD" plus the current year and differs from the e-archive one. Using Single also checks that each template exists exactly once. Because failures now propagate, a broken seed shows up in the test instead of leaving a quiet gap.